The split-button component no longer builds or works against the current ASP.NET Core Components release. The framework now requires every component parameter to be public, and it has replaced the old UI-prefixed event argument types (UIMouseEventArgs, UIChangeEventArgs, UIEventArgs and the rest) with new types. As a result, consumers cannot set ID, ChildContent or any of the DOM event callbacks (onclick, onfocus, ondrag, oncopy and others) from markup. The component should compile against the new framework and accept these parameters and event handlers again, in line with the other components being migrated.

Right now every parameter on this split-button component is declared protected: the ID override, ChildContent, and the long block of EventCallback properties for change, input, focus, mouse, keyboard, form, selection, drag, touch and clipboard events. Each callback is typed with one of the old Microsoft.AspNetCore.Components UI* argument classes. Under the older framework, the renderer could assign protected [Parameter] properties, so this worked.

The framework has since changed in two ways that break this code. First, it rejects [Parameter] properties that are not public, so markup can no longer set ID, ChildContent or any of the callbacks. Second, the UI* event argument types are gone. UIChangeEventArgs becomes ChangeEventArgs, which stays in Microsoft.AspNetCore.Components. The mouse, focus, keyboard, drag, touch and clipboard variants move to Microsoft.AspNetCore.Components.Web as MouseEventArgs, FocusEventArgs, KeyboardEventArgs, DragEventArgs, TouchEventArgs and ClipboardEventArgs. The plain UIEventArgs has no direct replacement, so the events that used it (select, submit, invalid, reset, selectstart, selectionchange) fall back to System.EventArgs. Because of this, the file does not compile until the types are updated.

My plan is mechanical. I make each parameter public and swap each callback's type argument for its new equivalent, keeping the property names, the doc comments and the [Parameter] attributes exactly as they are. I write the types fully qualified, as the file already does, rather than adding a using for the Web namespace. That keeps every change on its own line, avoids any ambiguity with other names in the file, and matches the style of the Inputs, Buttons and NumericTextBox files being migrated at the same time. I considered two alternatives. One is a catch-all attribute dictionary to replace the individual callbacks. The other is to keep the parameters protected and find some other way to set them. Both would change the public shape of the component and break existing markup, so I rejected them. The aim here is only to make the same surface usable again.

ID is an override, so making it public only compiles if the base component declares ID as public virtual too. C# does not allow an override to change accessibility. I need to check that the shared base class is updated alongside this file; the other components also switch to public override, which suggests it is. Anywhere else in this component that references the old UI* types needs a look as well. That includes any BuildRenderTree, which in the sibling Buttons file also moves to the RenderTreeBuilder in the Rendering namespace, and any handler signatures or razor markup that bind these callbacks. All of them must use the new types, or the EventCallback generic arguments will not line up.

A few edge cases need care. Some user code declares handlers with the old argument types; that code will have to be updated, and nothing can hide this. Handlers written for the System.EventArgs events still receive whatever concrete args the renderer dispatches, which should be fine. Some parameters may carry [DefaultValue] attributes; those stay as they are, since only accessibility is changing.

For testing, I want a rendering test that sets ID and ChildContent from a parent and asserts that the rendered element carries that id and content. I also want a test that wires Onclick with a MouseEventArgs handler and, for example, Onfocus and Oncopy with their new types, triggers each event, and checks that the callback fires. One of the System.EventArgs events, such as Onselect, should also be checked to confirm it binds. Simply compiling the component against the new framework already catches most of this.